Three problems in the POS common module. When the terminal's own branch is missing from the loaded branch list, the branch combo box setup throws instead of leaving the selection alone, and it sets the selection from a background thread. When the print service is already running from a different folder, our program quietly carries on with that foreign copy, so printing goes through the wrong service. The discount-code print command breaks when a printer name, branch name, category or memo contains characters such as '&' or '<'. All three should work without crashing.

The branch combo setup runs inside a worker delegate. In the else branch it does `pp.Find(p => p.branch_no == SysPara.BranchNo)` and builds "[no]name" from the result without checking it. If the terminal's branch is not in `pp`, `item` is null and the next line throws. After that it counts through `cboBranchJG.Items` looking for an entry that starts with "[" + BranchNo + "]". When nothing matches, `i` ends equal to `Items.Count`, and the code assigns that to `SelectedIndex`. That is out of range. The assignment also happens on the worker thread, while the `Items.Add` calls above go through `Invoke`. So one missing branch produces two failures and a cross-thread control access.

My fix here is narrow. I guard the `SetCboValue` call with a null check. I move the search loop and the `SelectedIndex` assignment into a `cboBranchJG.Invoke(new ThreadStart(...))`, which matches how the items are added. I only assign when `i < Items.Count`. I considered swapping the loop for `FindIndex` or similar, but keeping the loop means fewer moving parts. The bounds check alone states the intent: no match means no change to the selection. I also have to watch the variable name. The foreach variable is also called `item`, but inside the lambda it is a separate scope from the `bi_branch item` in the else block, so that should still compile. It is worth a build check.

In the print-service check, the code walks running processes and compares `pp.MainModule.FileName` with our expected `exePath`. When they differ, it only calls `pp.Close()`. That releases our handle and does nothing to the other process. So a `bwWebDriveSrv` started from another install keeps serving our print jobs. What I want is for our own copy to run. In that branch I call the existing `KillPro("bwWebDriveSrv")` and `StartPrint()`, then `break`. Breaking matters because `KillPro` has just ended every matching process. Continuing to read `MainModule` on the remaining entries would probably throw or act on dead handles. I still need to confirm that `StartPrint` starts the copy from our Print folder and does not recheck in a way that loops back into this method.

The discount-code printout builds an XML command with `AppendFormat`, and values are dropped in raw. Branch names, category numbers and names, memos and the printer name are free text. An '&' or '<' in any of them makes the document malformed, and the print service rejects it or misreads it. I wrap those fields in `System.Security.SecurityElement.Escape`. `m_memo` goes through `Convert.ToString` first because `Escape` takes a string and that field may not be one. I leave numeric, date, flag and code fields alone because they are not user prose. I also leave the CDATA template alone. It goes into a `<CDATAText>` element, and escaping it would change what the printer sees. I update the comment so it says the template is still unescaped and that text record values are escaped below.

There is one edge case with the escaping. `Escape(null)` returns null, and `AppendFormat` renders null as an empty string. So empty fields still produce an empty `<Value/>` content as before, which is fine. The printer name sits inside a single-quoted attribute, so the apostrophe escaping that `Escape` performs is exactly what that spot needs.

Tests should cover these cases. With `SysPara.BranchNo` absent from the branch list, setup finishes without an exception and `SelectedIndex` is left untouched. With it present, the matching entry is selected, and the selection happens on the UI thread. For the print command, a record whose branch name, category name or memo contains '&', '<' or a quote, plus a printer name with an apostrophe, should produce output that an XML parser loads, with the original text recovered on read. The process handling is harder to unit test. A manual check with the service started from another folder should show it replaced by ours.